The variable in the riser settings save that decides whether to clear the saved text type is called wasKept, which reads as the opposite of what it means. Rename it so the intent reads correctly, without changing how the saved text type behaves.

When the riser options are saved, the code takes the selected index of the "rText" combo box. If the index is above zero and within _textTypes, it stores that type's Name. Otherwise it falls back on a flag that is true when Settings.RiserTextType is empty, or when it matches, ignoring case, a text type in _textTypes whose Id is not null. That is, the flag is true when the saved type exists in this project. In that case the setting is cleared to "". If the flag is false, the name is left alone, probably so that a type from another project is not lost. Calling this flag wasKept is misleading, because true leads to clearing. A name like savedTypeHere says what the check tests.

This is a rename only. The condition and the ternary stay as they are. Related renames elsewhere, such as draftingType and branchZ, follow the same idea. A test should pin three cases: a valid selection stores its name, index zero with a type present here gives "", and an unknown saved name survives.